A machine's "very broken" status and its count of how many times it has broken share one watched attribute today. Each break adds one to that value, so the flag and the count get in each other's way. The attribute initialisation checks the same key twice, so a separate counter is never set up. The constant meant for the counter also points at the very-broken key. The two need to be stored apart: a boolean very-broken flag that starts false, and a break count that starts at zero. The admin max-maintenance tool should reset the count.

Right now the machine systems initialiser checks whether "wa-machine-status-verybroken_vcm" exists and sets it to int 0. It then does the same check again on the same key, so the second branch never runs on a fresh machine. When the machine breaks, the failure path turns powered off, then writes "verybroken_vcm" as its current int value plus one, and sets the broken name from the stored base name. So the one key is in effect a break counter. The constants class gives both WATCHEDATTRIBUTE_MACHINE_STATUS_VERYBROKEN and WATCHEDATTRIBUTE_MACHINE_STATUS_VERYBROKENCOUNTER that same string, and the admin tool's maxmaintenance branch writes int 0 to it. The cause looks like a copy-paste slip in the key name.

I want to give the counter its own key, "wa-machine-status-verybrokencounter_vcm". I'll fix the counter constant to match, and the second initialiser check will test and set that new key. The very-broken flag becomes a bool that starts false. The increment on break and the admin reset both move to the counter key. I could leave the int flag as it is and only add a counter, but the flag was never meant to count. Storing it as a bool makes its meaning plain, and it fits how the broken flag is already stored.

One edge case is a saved machine that already holds "verybroken_vcm" as an int. The HasAttribute check will skip re-initialising it, so it's probably worth checking whether anything reads it with GetBool. The test should pin down three things: after one break the counter reads 1 and the very-broken bool is still false, and after max maintenance the counter reads 0.